In the P334 game scene, a swipe on the controller pad does not land where the player expects. The pad should take a press anywhere over the board, across its four columns and the full screen height, so flings can be tested the way NGUI actually delivers them.

The scene setup already adds the intro animation, the board's four columns, and the correct-answer window. Nothing there gives P334_Controller a hit area sized to the board. Its code reads the touch itself, so it needs NGUI's camera ray to land on it. Its own lookups would otherwise hand it bare Collider or Collider2D components, which probably have no sensible extent. I leave both collider types out for P334_Controller so that lookup is not satisfied that way. Then I add a BoxCollider of 800 by 1080 by 0: four 200-unit columns wide, the screen high.

The test should stop invoking onFlingRight, onFlingLeft and onFlingDown directly. It should point at the controller off-centre and assert that UICamera.hoveredObject is the controller. Then it sends OnPress, OnDrag and release with a currentTouch carrying totalDelta and pressTime, so the pad's own swipe reading decides the direction.